The run-to-change test repeats its loop three times, but it only needs to check two triggers: the "btnRunToChange" button and the F8 key. The third pass repeats the F8 case, adds run time and makes the intent harder to read. Each trigger should be exercised once.

Today the loop counts run from 0 to 2. Pass 0 clicks "btnRunToChange" and passes 1 and 2 both press F8, so the keyboard path runs twice. Each pass then pumps for up to 20000 until the form stops running and checks the data array. If the second F8 pass was meant to check that a repeated trigger works, that intent is not written anywhere, and it costs another wait with nudSpeed at 20. I plan to loop over the pair false and true, press F8 when the flag is set and click the button otherwise. That names the two cases directly, keeps button before key, and removes the index comparison.

The body after the trigger stays as it is, so the assertions still run for both paths. Some related files drop using directives that are probably no longer needed: System, and MasterSlave in the test helper. I still need to build to confirm nothing else referenced them.